Event subscriptions in UIOverseer's Start are written with explicit delegate construction, such as new LevelManager.gameOverDelegate(GameOver). This is noisy and repeats the delegate type names. Tidy these subscriptions into a shorter, more readable form while keeping behaviour exactly the same.

Right now Start subscribes UIOverseer's handlers to three LevelManager events (gameOverEvent, nextWaveEvent, homeEvent) and two PowerUps events (ShieldEvent, NukeEvent). Each one wraps the handler in an explicitly constructed delegate of the matching type. Since C# 2, method group conversion lets the compiler infer that delegate from the event's type. So writing the handler name alone produces the same subscription and drops the redundant type names. Nothing else in Start changes: the highscore and checkpoint Text lookups stay as they are.

I'm keeping plain method groups rather than lambdas. A lambda would make later unsubscription awkward, and the existing comment already notes that handlers are never removed. Behaviour should be identical, so the main check is that everything still compiles. That probably holds as long as each handler's signature matches its delegate, which the explicit construction already required. A quick play-through should confirm that the game over, end-wave, home, shield and nuke UI still respond.